Toast messages only appear on an Android device screen. When the game runs without an Android activity, for example in the editor or under a headless host that drives it frame by frame, the message is lost. Every toast should also be written to the log.

Today ShowToastNotification builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity, and checks whether the activity is null before it goes on to Toast.makeText. Nothing is logged on any path. Under a host loop or in tests there is probably no activity, so the toast quietly does nothing and the message never shows up anywhere. I want a Debug.Log line prefixed with "Toast: " as the very first statement. Putting it first means it fires even when the Java bridge fails or the activity is null, and it does not depend on the UI-thread runnable ever running. That is better than logging only in the null branch, because device logs then also record what was shown. I also update the class summary to say the message goes to the log.

A test should pin down that calling ShowToastNotification where no activity exists still produces the "Toast: " log line with the message. It should also check that nothing throws along the way, but whether the AndroidJavaClass construction itself throws off-device still needs a look.